Removing an event handler from one of the internal Office or VBE event providers throws a NullReferenceException if no handler has ever been added to it. The sink list is only set up on the first add. A remove before any add should simply do nothing. Code that unsubscribes during cleanup should not crash because it never subscribed.

Each remove method on these event providers takes the monitor on `this`. It then reads `this.m_aEventSinkHelpers.Count` straight away to decide whether to walk the list. The sink list is created only on the first add, so before any add that field is null and the read throws. The existing comment already says an empty list means nothing to remove. A list that was never set up means the same thing. I want a null list to give a count of 0, so the `0 < tmp` guard skips the loop and the method falls through to release the monitor.

I'd rather guard the count than create the list eagerly in the constructor. Eager creation would change when the connection point gets set up, and that logic probably lives in the add path, so it still needs a look. The same read appears in `remove_ItemAdded`, `remove_ItemRemoved` and a third remove method in this file, and in the Office Core provider. All of them need the guard. The test should build each provider with a null argument and call every remove method before any add, asserting only that nothing throws.